In the test player for the ankle program, the 3D tab's view has no usable screen area because layout is not computed, and its cameras do not use a 90° zoom range. Camera navigation (orbit, pan, zoom, reset, bounds) can't be tested realistically until the view fills the screen and zoom matches the real limits.

Right now the setup names the tabs and wires each tab's `_view`, then goes straight on to the exit panel. Layout is not computed in this player, so nothing sizes the "mainView" target rect. Mouse drags and wheel events at screen coordinates would then land on a view with no meaningful extent. The navigation tests I want drive drags and the wheel at points like 600,400 and check orbit angles, pan distances and zoom limits against `camera.maxZoom`. For that, the target has to cover the screen. I find "viewTarget" under "mainView", centre it at half the screen width and height, size it to the full screen, and assign it to `Main3DView`'s `_viewTarget` through `Player.Set`.

I prefer this over depending on a layout pass, since this player doesn't run one. For zoom, I set `maxZoom` to 90 on every `CameraController` under the canvas, not just the main view's, so the cameras stay consistent with each other. The tests should check that a full drag and wheel gesture orbits, pans, zooms and resets on R. They should also check that the pan stops at its bound, and that extreme wheel input clamps zoom to `maxZoom` at one end and 1 at the other.